The trend grid that lists each quiz attempt's correct and wrong answers should colour a row red when it has more than three errors and green-yellow otherwise. Under Mono every row ends up the same colour, so failed attempts can't be told apart from passed ones at a glance. Each row should show its own colour on every platform.

Right now dgvTE_CellFormatting loops over every row in dgvTE each time any single cell is formatted. For each row it parses column 3 as the error count and sets row.DefaultCellStyle.BackColor. Under Mono the rows share one DefaultCellStyle, so whichever row is processed last sets the colour for all of them. It is also wasteful, since every formatted cell re-walks the whole grid. The event already hands us e.CellStyle for the cell being formatted. Setting BackColor there, from the error count in column 3 of dgvTE.Rows[e.RowIndex], keeps the style per cell and makes the loop unnecessary. I keep the threshold as it is: more than 3 is red, which matches the fewer-than-4 pass rule in CalcolaRisultati. I keep the empty-grid early return. e.RowIndex could probably be negative for header cells, which still needs a look.

A test should build a trend grid, raise the handler with a formatting args object for one cell, and check that the args' CellStyle.BackColor comes out GreenYellow for a row with few errors.